Scrolling the mouse wheel to zoom the orbit camera toward its target has no lower limit, so the camera can pass through the target and end up on the far side or inverted. Zooming in should stop at a sensible minimum distance, and that minimum should be adjustable per camera.

Right now MouseOrbit reads the "Mouse ScrollWheel" axis each update and subtracts three times it from the static `distance`. Nothing bounds the result, so repeated scrolling in drives `distance` to zero and then negative, which puts the camera behind or inside the target. Because `distance` is static, every orbit camera probably shares that bad value. I'll add a public minimum field defaulting to 1 so it can be tuned in the inspector, and clamp with Mathf.Max when applying the scroll. A field is more flexible than a literal in the expression.

I'm only clamping the near end. An upper bound isn't asked for, and inventing a maximum would guess at scene scale. The clamp acts only when the scroll is applied. If `distance` is already below the minimum, or is set elsewhere, it is pulled up on the next update. Other writers of the static should still get a look. A test should check that heavy inward scrolling leaves `distance` exactly at the minimum, and that outward scrolling still increases it.